The AuditoriaTests overflow test assumes NUMCODIGO holds 50 characters. The audit table's column is now 100 characters wide, so the test's 51-character code probably no longer fails. The test should again check that a code one character past the real limit is rejected.

The test opens a connection and starts a transaction. It calls auditoria.InsertarTabla with a 51-character code, expects a SqlClient.SqlException, and then checks that cmd.Parameters is empty before rolling back. Its comment says NUMCODIGO holds 50 characters. Now that the column holds 100, a 51-character code probably fits, so either no exception is raised or the test no longer sits at the boundary it means to check.

I could make the string much longer so it keeps failing whatever the width. Staying exactly one past the limit is better, because it documents the real size and catches a later narrowing or widening. So I change the comment to 100 and the string to 101 characters of "9". The parameter-count assertion and the rollback stay as they are. The schema script or migration that widens NUMCODIGO probably needs a look to confirm it really is 100.